Two tests of the debit-reply approval screen (Trx_PAD_A.aspx) each insert the same pair of rows by hand: an incoming debit order from 1301001 into TBLTRANSACTIONMSG_ORG and this bank's accepted reply waiting for approval into TBLPRE_AUTH_DEBITX. Each then deletes both rows the same way. The long SQL is copied between the tests, with only the key suffix and serial numbers changed. I want this setup and cleanup to live in one shared place in the test helpers, so that each test states only what makes its data distinct, and a fix to the row shape is made once.

Today DebitReplyListQueriedBySerialNumberListsTheOrder and ReplyApprovedAfterTheCertificateWasRevokedIsAnswered each build two INSERT statements inline. One is the 105001 debit order with key PAI4PAD plus a suffix, relation number PAD plus the same suffix, amount '1000' VND and PROCESS 9. The other is the 105003 reply with key LAO4PAD plus the suffix, PROCESS 3 and MAC 'M', whose SERIAL_NO_ORG points back at the order's serial number. The only values that differ between the tests are the suffix ("S01" versus "A01") and a serial prefix ("994000" versus "992000"). The order's serial ends in "01" and the reply's ends in "02". Each finally block deletes the reply first, then the order.

I plan to add a pair of internal static helpers next to the existing save helpers in the shared test base. The save helper takes the id and the serial prefix. It builds the keys, relation number and serials from them and passes them as parameters instead of literals, reusing GlobalDate() for both the transaction date and the original date. The delete helper takes only the id and removes the reply before the order, keeping the current order. I keep the two parameters separate and do not derive the serial from the id. That way each test keeps its own distinct serial range, and the serial-search test can still look up a known number. The doc comment should record how the keys and serials are formed, since tests query by them.

Both tests then replace their inline SQL with one call each, and their other setup stays as it is, such as the certificate row and the USE_ESIGN toggle. The resulting rows must be the same as before, so the existing tests are enough to check the change. The serial-search test still has to find 99400001 listed, and the revoked-certificate test still has to get its answer. Any other test that later needs such a pair should pick an unused id and prefix.